The client proxy code for the NordaNex services is full of redundant casts around message reads and writes. Typed results such as ReadInt32 and ReadWideString are cast through System.Object and back to the type they already are. Results of Read are cast to System.Object before being stored in a System.Object variable. The casts add noise, make the reply-reading code hard to scan, and probably set off compiler or analyzer warnings about redundant casts. The code should read each value directly. Behaviour must stay exactly the same, including the order in which values are read and when the message is cleared.

In this proxy, the End methods pull their reply values off the IMessage by name. OldDatabaseVersion, NewDatabaseVersion, UpdateCount and the three version parts each come from ReadInt32, and Error comes from ReadWideString. Every one of those calls is wrapped as a cast to System.Object followed by a cast back to System.Int32 or System.String. The array readers for TUserTable[] and TUserField[] cast the result of Read to System.Object before assigning it to a System.Object local. The comments say the read order has to match the server's reply, and that Clear empties the message so it can't be read again.

The double casts are pure noise. A boxing cast to object followed by an unboxing cast to the same type gives back the original value. An explicit cast to object on an expression being assigned to an object variable does nothing. My plan is to assign the typed read result straight to the out parameter, and to let the array Read results go into the object local without the cast. The sibling proxies need the same cleanup, with their casts around ReadWideString, ReadBoolean and Write arguments dropped in the same way, so the generated code stays consistent across files. I'm keeping the __returnValue object local and the final cast to TUserTable[] and TUserField[]. That cast is a real downcast and it is needed. Reshaping these methods beyond removing casts would widen the change with no gain.

The points to watch are semantic equivalence and ordering. I should check that ReadInt32 really returns System.Int32 and ReadWideString returns System.String. If either returned a different type, such as a wider integer, then removing the casts would either fail to compile or change which conversion runs. It compiling cleanly is the signal. Nothing about the sequence changes: each read stays in the same position, and Clear still comes after every read, so the order comments stay true. For null strings the old cast through object passed null along, and direct assignment does the same.

No new behaviour needs testing. Existing round-trip tests against these services, if there are any, should still pass. A useful pin would be one call per method shape: version fetch, update with error and count, and user table and field arrays. Each should return the expected values in the expected order, and reading after End should confirm the message was cleared.